The runtime's type names give no hint of what the types are for. The base class of every runtime error is called Class_a. The record that the IO error carries is called Tuple3_b. Elsewhere, the list, cell and closure types and the Fun methods are just letters and numbers. Anyone reading a stack trace, or writing a catch clause like the entry point's `e is q.Class_a` check, has to look up what each name means. I want names that describe each type's role, with behaviour unchanged, so the code can be read and maintained without a lookup table.

In this file, Class_a is the abstract base of every runtime error. It stores the message, and its ToString prints the name from ExnName, then ": " and the message, then the suffix in Globals.Location when that suffix is not null. Every exception type derives from it: General.Fail, IEEEReal.Unordered, IO.Io, List.Empty, Option.Option, OS.Path.Path and PrimUtils_.Char.Chr. Io holds a three-field record typed Tuple3_b in _1. The only trouble is naming. Nothing in the behaviour is wrong, but "Class_a" says nothing, and "Tuple3_b" hides that the record is IO error info.

I'll rename Class_a to RuntimeError and Tuple3_b to IoInfo, and update the base-class clauses and Io's field and constructor to match. I won't touch ExnName strings, constructor arguments or the ToString logic. Keeping this a pure rename, rather than also reshaping things, lets the change be checked by compiling alone. The ExnName strings such as "General.Fail" and "OS.Path.Path" keep user-visible error output identical, so nothing downstream that reads those messages can break.

The rename has to happen across the whole project at once, because these types are referenced elsewhere. The entry point's catch block tests `e is q.Class_a` to decide between ToString and Message plus Location. Test comments mention Class_a. The tuple, cell and closure classes and the single-letter Fun virtuals get descriptive names in the same pass, for example Tuple2_b becomes StringList, Tuple1_c becomes IntCell, and n() becomes Abort(). I still need to search for any remaining Tuple3_b or Class_a references, including reflection or string-based lookups, which the compiler won't catch. The existing rule tests around the error line of a runtime error should keep passing unchanged. That is the check that matters: the same name, ": ", message and location suffix come out for a thrown Fail.